The serializer model LanteTia is spread over many files, and each file declares it as a complete class, so the project does not compile. Some ProtocolCode members, such as UpgradeReq and UpgradeRes, probably also clash by name. The project should build again, and every protocol code must still go on the wire as the same number.

Every file declares `public sealed class LanteTia`, some against `TypeModel` with a using and some against `ProtoBuf.Meta.TypeModel`. Those two base names are the same type. C# only allows several declarations of one type when every one of them is marked `partial`. So I mark each part `sealed partial` and change nothing else about the class. In this part the write switch maps `UpgradeReq` to 40900 and `UpgradeRes` to 40901. Members like these probably exist twice in `BS.ProtocolCode` under one name with different values, and that also breaks the build. Merging them or renumbering them would change the bytes the server receives. So I give the clashing member a distinct name that ends in its wire number, such as `UpgradeReq__v40900`, and leave the number it writes alone.

Every reference in every part has to move to the new name, in readers and writers alike. Otherwise a reader could decode 40900 to one member while a writer expects the other. I still need to check that the enum itself is renamed the same way, and that the unsuffixed member, if it remains, keeps its own value. A test should write a message carrying `UpgradeReq__v40900` and assert that field 1 holds 40900. It should also read that message back and get the same member.